The main form's code still imports the old shared assemblies: WfpCommCore, WfpCommGlDxCore, WfpDALCore and WfpLocCore. The project now builds against the renamed libraries: MelriTo, WfpCommGlDx, WfpDAL and WfpLoc. Because of this, FrmMain's Imports point at namespaces that no longer resolve, and the form will not compile. The imports should reference the current libraries so that the application builds again with unchanged behaviour.

At the top of FrmMain's partial class file, the imports name WfpCommCore, WfpDALCore, WfpCommGlDxCore and WfpLocCore. These include nested ones such as C_DatabaseAccess, C_Transfer, C_Ribbon, C_Registry, C_SharedData, C_DxTools, C_JournalGrid, C_ListContsDX, C_AccessControl and C_DatalayerTools. The shared code has moved to new assembly names. WfpCommCore becomes MelriTo, and the other three drop their "Core" suffix. The nested class names appear to stay the same, so only the root of each import changes. I keep CalbeTra, DevExpress and System imports as they are. I also keep WfpOpenXMLCore, which other FrmMain parts still import unchanged, so it probably is not being renamed.

The mapping has to be applied consistently across every FrmMain partial file, AppMgr, and any fully qualified reference in the code bodies. Examples are WfpCommCore.ucMssgBoxTyp.Critical, WfpDALCore.C_Data.ExecuteSQL and WfpLocCore.C_Loc.MeldungText. One missed spot leaves an unresolved name. I considered keeping both old and new namespaces with aliases, but that would hide the stale dependency, so a straight rename is cleaner. The check is simple: the project compiles with no references left to the old names, and the main form opens and behaves as before.